In the in-memory test infrastructure that uses Guid identifiers, `GetDataList` takes an integer named `level`. The name does not say what it means. It should read as an access level, consistently with how the rest of the codebase names this concept. That way callers and readers understand what they are passing in.

Right now `GetDataList<TIdentifier>(string dataListName, bool createIfNotExist, int level)` takes a `level` argument. It passes that value straight through to both `DataList<Guid>` constructions: the one built on an existing data source and the one built from a fresh configuration with seed data. Nothing else in the method reads it. The generic name `level` hides the fact that this is an access level. That matters because other implementations and the interface declaration probably use a more specific name, and named-argument callers must match whatever the parameter is called.

I'm renaming the parameter to `accessLevel` and updating both constructor calls that forward it. Behaviour stays identical; it's purely a naming change. The main risk is any call site using `level:` as a named argument. Those would stop compiling, so I need to search the test projects and the interface or other implementations and rename them consistently. The existing tests that create data lists through this class should keep passing unchanged. A compile across the solution is the real check.